Tests that drive Mono's file dialog each carry their own copy of the code that types a file name into the dialog and presses its button, and the copies have already drifted apart. The dialog handling should be shared so every test behaves the same.

Today ChooseFile in InvoicesTests walks the dialog's whole control tree into a list. It sets the text of the first ComboBox whose DropDownStyle is DropDown, then clicks the first Button whose text contains "Save" or "Open". StartTests repeats the same walk inline, but with differences. It also requires the combo's exact type to be ComboBox, and it only looks for "Open". These copies are already drifting, so a fix to one will not reach the other. I want one helper, TestEnv.FileName(file), that returns an action to apply to the dialog. Both call sites become one line.

The shared helper has to handle both uses. It must match Save as well as Open, because invoices save and the logo picker opens. It should probably keep the exact-type ComboBox check, since a ComboBox subclass in the dialog could otherwise be picked up first. A test should pin down that both the save and open dialogs still receive the path and close.